This editor command asks the user to pick a container by rolling over objects, but it only accepts sheet symbols. The container it should accept is a harness connector, so the right object cannot be picked and the command cannot be used as intended.

Today ChooseContainerByRollOverAsync builds a TObjectSet that holds only TObjectId.eSheetSymbol. It hands that set to ChooseGrafObjectByRollOverAsync along with the document, the graphical object and ModalMode. The roll-over picker therefore offers only sheet symbols. A harness connector under the cursor is never offered as a valid choice, even though that is the container this command works with. The comment above the set carries the same wrong assumption. The restriction probably came from a sheet-symbol editor that was used as the model for this one.

The fix is narrow. I swap the single object id for TObjectId.eHarnessConnector and update the comment to match. I am not adding harness connectors next to sheet symbols, because offering both would still let users pick the wrong kind of container. The prompt string still reads "Choose sheet symbol...", and it deserves its own look. A test should check that a harness connector is offered while rolling over and that a sheet symbol no longer is.